Picking a photo whose name ends in upper-case letters, such as photo.JPG or photo.BMP, or any .bmp file, gives an empty byte array. The image is then silently lost. Reading a stored image back from its bytes can also fail or give a broken bitmap. Examiners' photos should be read no matter the case of the extension, bitmaps should be accepted, and stored images should load back reliably.

Right now the file-reading routine chooses the encoder with a case-sensitive EndsWith on "jpg", "png" and "gif". Any other ending writes nothing to the MemoryStream, so the caller gets an empty array and no error. I'll make the three checks compare with OrdinalIgnoreCase and add a fourth branch that saves as Bmp. Mapping extensions to formats through a lookup table would be neater, but the existing chain of ifs is short and clear, and extending it keeps the change small. A path ending in .jpeg still saves nothing, and I'll update the comment to say so. The checks stay independent ifs, but no path can end in two of these endings at once, so at most one branch runs.

GetImageFromByte has two faults. It writes the blob into the stream and then hands the stream to Bitmap without rewinding, so the decoder begins at the end. It also disposes the stream right away, even though GDI+ needs it open for as long as the bitmap lives. I'll set Position to 0 and stop disposing the stream, and note in the comment that it stays open. The null-blob behaviour does not change. For a test, I'll write a small bitmap to a file named with an upper-case .BMP and check that ReadImageFromFile returns a non-empty array. I'd like to add a round trip through GetImageFromByte as well.